When the page editor runs under Mono, paragraph line breaks come out wrong. Mono's RichTextBox returns the \r\n it was filled with, so a paragraph that is only opened and closed again gets its breaks doubled into \r\r\n and is marked as changed.

Also, after a paragraph is cut or removed, the editor still treats it as the current paragraph. Remove, cut and add-below stay enabled and can act on a paragraph that is gone.

Breaks should always be stored as plain \r\n. Commands should go idle once their target is gone.

Paragraphs store line breaks as \r\n. The editor reads the RichTextBox and turns every \n into \r\n. It does this when the box grows and layout is recomputed, in the resize check, and in EndEdit. Windows' RichTextBox gives back bare \n, so this works there. Mono's gives back the \r\n it was filled with, so the same replace produces \r\r\n. The text then differs from the stored text, an undo entry gets recorded, and the layout height is off. I will first collapse \r\n to \n and then expand \n to \r\n. That gives the same result whether the box returns \n, \r\n or a mix, such as typed \n inside loaded \r\n text. I will not branch on the runtime, because this normalization is simpler and covers both. I will fix all three places and leave the comment saying why.

In the cut and remove handlers, EndEdit runs and then RemoveParagraph, but currentParagraph still points at the removed node. I will clear it and call CommandEnabled, so the toolbar and menu items go disabled. A repeated remove, or an add-below, should then do nothing; the handlers that lack a null-target guard still need a look.

Tests should check three things. A paragraph with \r\n that is opened twice and committed stays byte-identical. Text with a typed \n is stored as \r\n. After cut or remove, removeButton is disabled, and a second remove or an add-below changes nothing. A separate change in the search dialog also adds a test: nextButton stays enabled when a search string is picked from the list.